When an AdBuddiz interstitial is shown, the controller never reports success back to its caller. Only load failures reach the stored error callback, so callers waiting on a successful ad display never resume. The success callback should fire once the interstitial has been shown.

Right now the controller adds an AdBuddizListener component and subscribes only to the static didFailToLoadInterstitialEvent. That handler logs and invokes _error. Nothing ever invokes _success, so a caller that passes a success callback when showing an interstitial is left hanging. I'll subscribe to AdBuddizListener.didShowInterstitialEvent in the same place and add a handler that invokes _success when it is non-null. This mirrors the existing failure handler, so it fits the pattern the class already uses.

The comment notes that these are static events, so each instance adds another handler. The new subscription repeats that problem, and with several controllers alive, one show event could fire success on every one of them. I should also check whether _success and _error are cleared after use, because a later event might otherwise re-fire an old callback. A test should confirm that raising the show event invokes the success callback exactly once and leaves the error callback uncalled.